The end-to-end tests for jobs 17 and 18 cover the lord "tester"'s missions and achievements, the lottery mission and the newbie tutorial. They leave two behaviours unchecked. One is that a main mission cannot be given up: clicking Give Up on a main mission should show the warning "A main mission cannot be given up." The other is the guide window (6003). It should show the day's counts of duels, dungeon clears, contests and chaos attacks. It should keep its daily reward back until the daily quests are done. Its Goto buttons should lead to their contents. Without tests, any of these could break without anyone noticing.

The test class drives a GameSession through the client. It enters as a lord, clicks widgets by window path and label, and checks both the windows on screen and the server log. The existing cases cover "tester"'s missions and achievements (including the PCOMMANDID_CG_REQUEST_FINISH_QUEST request for quest 153), the "lotto" lottery, and "newbie"'s tutorial. Nothing checks the refusal to give up a main mission, and nothing checks the guide window 6003.

For the main mission I need a lord whose state keeps a main mission in progress. "tester" is probably the wrong fixture for this. His missions are arranged for the reward flow, and changing his file could disturb the other tests. So I use a dedicated player, "quester" with password qst123, from players/quester.txt. His castle is at level 1, which keeps main mission 1, "A Stronger Castle", open. That player file has to exist, or be added alongside this test. The test opens Missions from the top HUD and checks that the left list 5521_WIN_MissionLeft marks the row "[Main]". It selects the row and presses "Give Up" in 5520_WIN_MissionRight. It then expects the confirm window 140_WIN_ConfirmNormalQSYS_QUESTING_DELETE_WARNING to show "A main mission cannot be given up." Asserting on the warning window itself is stronger than only checking that no delete request was sent. It proves the client chose the right message.

For the guide I reuse "tester", because players/lord.txt already carries the day's counters. The guide opens from the HUD button 6004_WIN_GuideOpen. I assert three counts from the lord's data: 7/8 for duels (one of eight made), 3/5, and 3/12. Each is checked with Shows on 6003_WIN_Guide. I don't tie each fraction to a specific row label, because the row layout could probably shift. The fractions themselves come straight from the fixture.

The daily reward is quest 280. Its button has no distinguishing label, so I click it by index. It is the button after the four "Goto" buttons, index 4. That is brittle if the row count changes, and the comment should say why the index is 4. Before the daily quests are done, the click should raise 140_WIN_ConfirmNormalSYS_DailyContents_NotYet with "Finish all daily quests first." An important edge is that the reward must not be granted. The message window is the visible proof of that. I could also assert that no finish-quest request appears in the log, but the message is what a user sees.

Next I dismiss the message and click "Dungeon Goto" in the guide. I expect GUI/UIDungeon/5524_WIN_CombiWaitingRoom among the open windows, which shows that a row's Goto really leads to its contents. The dismissal and the Goto click go in one Screen call, because the message must be closed first or it may block the click.

The header comment of the class should grow to name the new lord "quester" and the guide of "tester". That keeps the file's summary of which fixtures serve which tests accurate. The waits stay at one second, like the neighbouring tests, since the windows open without server round trips beyond the stubs.